The DEX checker's checksum option and variables are named "CRC" and "Crc32", but the header checksum it verifies is Adler-32. The mismatch misleads anyone reading the verification code or the constructor parameter into thinking a CRC-32 is computed. Rename things so the names describe what is actually checked. Behaviour must stay exactly as it is.

In DexChecker, the constructor flag is `skipCrc`, the field is `skipCrcCheck`, and the verification block stores the header value read with `getUint32(8)` in `expectedCrc32`. It compares that against `actualCrc32`. But `actualCrc32` comes from `GetAdler32(dexData, 12, fileSize - 12)`. So the code already computes Adler-32, and only the names are wrong. I'll rename the field and parameter to `skipChecksumCheck` and `skipChecksum`. That is neutral and fits the existing `ERR_BAD_CHECKSUM` error. I'll rename the locals to `expectedAdler32` and `actualAdler32`. I'm not changing the algorithm, the offsets, or the reporting: the expected value still goes into `result.errorCode` and the actual value into `errorSubCode`.

The constructor parameter name is visible to callers. Callers that pass it by position are unaffected, but any call that uses the named argument `skipCrc:` would break. I need to search the project for that. Some docs or comments may also say CRC and should be checked.

A test should confirm three things. A valid file still passes. A file with a corrupted byte past offset 12 still returns ERR_BAD_CHECKSUM with both values recorded. Passing true to the constructor still bypasses the check.